The candle-lighting step in CandlesBehaviour checks the match box puzzle against an outcome name that the match box no longer exposes, so the candles cannot react when the matches are used. Candles should light, after their usual delay, once the match puzzle counts as solved.

CandlesBehaviour asks GameManager.matcheBoxBehaviour for its solve status in two places: the waiting loop inside a coroutine and MatcheGameWaitForGame. Both places compare the result against MatcheBoxBehaviour.MatcheSolveStatus.success. When the status matches, they start DelayFire and reset matcheGameStatus to None. The match box's solve-status enum probably names its finished state `solve` now rather than `success`, so these comparisons would no longer compile. Other code across the project is being moved to new names in the same sweep. For example, PeekingSpiritBehaviour now reads its phone tag from ExtraTag instead of GameManager.ExtraAssetTag.

The fix is to compare against MatcheSolveStatus.solve in both places. I will leave the DelayFire call and the reset exactly as they are. I am not adding an alias `success` on the enum, because a single clear name is better. Both call sites must agree, or the coroutine path and the direct path will behave differently. A test should confirm that once the match box reports solve, DelayFire runs only once and matcheGameStatus goes back to None.